When a spawn request includes the inhibitor boss, the enemy manager should also load the vomit sub-enemies that boss needs. The check that picks them out of the enemy list misbehaves, so the wrong entries get selected or the vomit sub-enemies are skipped. That can break the inhibitor boss encounter.

In the loop over m_aoEnemies, each other branch of the spawn-type filter compares against the enemy's type through m_aoEnemies[ i ].m_iID. The SPLITBOSS_2 branch, for example, range-checks m_iID against eEnemyType values. The INHIBITORBOSS branch is the exception: it passes the loop index i to IsAVomitSubEnemy. The helper's name suggests it classifies by enemy type, not by array position, so probably it compares its argument against eEnemyType values. Passing the index only matches when the position happens to equal a vomit type's ID. That would explain why the wrong entries get chosen.

The fix is to pass m_aoEnemies[ i ].m_iID, which matches the neighbouring branches. I prefer this to changing IsAVomitSubEnemy to take an index, because other callers may already pass an ID, and that should be checked. A test should request INHIBITORBOSS and assert that exactly the vomit sub-enemy entries are selected, wherever they sit in the list.